The variables job only shows the variables view at edit time, over the first sequence of a sequence file. Nothing lets us exercise the view as it behaves while a sequence runs, where it shows a call-stack frame of an execution and edits that frame's values instead of the file. We want the variables job to accept a "running" option, used in place of "readonly", that opens the view over a frame of an execution of the file's first sequence. A set value should be reported as usual while the file on disk stays untouched.

Today the variables row checks whether its second argument is literally "readonly". It builds a VariablesViewHost with that flag and treats the last argument as a lookup=value edit when there are more arguments than expected. It then either runs the form or shows it, sets the value, prints the collected events and the resulting value string, and calls host.Close(). There is no way to ask for an execution frame. The argument parsing also assumes the only possible mode word is "readonly", so adding a second mode means reworking it.

I will read the mode as the second argument whenever it does not contain "=". That keeps a plain "file Locals.x=1" invocation working as an edit, and it lets "readonly" and "running" share one rule for where the edit argument starts. The host gets a third constructor parameter, defaulting to false, so the enumerators row and other callers keep compiling. In the host, running mode swaps in an ExecutionVariablesViewNet and takes the root from a sequence context of a new execution's first thread, not from an edit context. The FileEdited handler must still log the event but return before IncChangeCount and WriteFile, because a running frame's values belong to the execution. The window title changes so the two modes can be told apart.

Running mode creates an execution and an application manager, so leaving cleanup to host.Close() on only one path feels fragile. I will wrap the host in a using block in both the variables and enumerators rows, and in the step-insert row while I'm at it. The form is then disposed on every return path, including the Application.Run path and the early return when the enumerators dialog is cancelled. This probably also matters for whatever the execution holds onto. Whether the execution itself needs terminating on dispose still needs a look.

A test should run "variables" with "running" and "Locals.x=42". It should expect the EditingFile and FileEdited events plus the printed value 42. It should then check that the sequence file still stores x as 41, which proves the edit went to the frame and nothing was written back.